The updater class sends events to Lua with bare integer codes. It uses -211 for the check-update callback, for both the success case ("ok") and the error cases, and -112 for the optional-descriptor request result. Other classes do the same with -30, -31, -110, -111 and 1230. The Lua side has to match these numbers by hand, and nothing in the C# says what each one means. I want these sends to use named event identifiers so each event is readable and defined in one place. The values Lua receives must not change.

Right now AssetBundleUpdator calls LuaScriptMgr.SendEventToLua with the literal -211 in four places. All four of them sit in the update-check paths, under guards where callback is null and LuaScriptMgr.LuaSendEvent is set. One sends "ok" and the others send updateErrorMessage. requestOptionalDesc sends -112 twice: once with an empty string after it reads the descriptor and closes the reader, and once with optUrl when the retry has already run (retryCount is not 0). Because the codes are bare numbers, a typo or a clash with another code would go unnoticed. The same numbers are repeated across GameMain and ResourceManager as well.

I'm replacing the literals with members of a shared EventCode holder. In this file that means EVENT_CHECK_UPDATE_CALLBACK for -211 and EVENT_REQUEST_OPT_DESC for -112. The same pass covers EVENT_CLICK_OBJ, EVENT_CLICK_OBJ_ARRAY, EVENT_REQUEST_RES_OK, EVENT_REQUEST_RES_FAILED and EVENT_OnApplicationPause in the other classes. I'd rather have one central definition than a private const in each class, because the codes form a single protocol with Lua. One catch is that GameMain puts the click-array code into a List<object>, so the member has to box to the same integer type as before. Otherwise the Lua side could see a different type. An int constant is the simplest choice, and an enum would need an explicit cast at each call site. All control flow, guards and payload arguments stay exactly as they are.

EventCode has to exist with these members and keep the exact old values: -211, -112, -30, -31, -110, -111 and 1230. The comment in GameMain still mentions 1230 and should probably be checked. A test should pin each constant to its numeric value. It should also confirm that an update-check failure still delivers -211 with the error message, and that an optional-descriptor success delivers -112 with an empty string.